Immunities, resistances and vulnerabilities granted by equipment can outlive the item. If a unit equips a ring that grants fire immunity and its stats are then recomputed, for example by a level change, removing the ring does not reliably take the immunity away. Spell resistance, venomous, death gaze and thrown weapons probably have the same problem. After any number of recomputations, a unit's derived special abilities should match what its current items and effects grant: once, while the item is worn, and not at all after it is removed. Stale abilities silently change combat outcomes.

The recompute routine in D20Stats first zeroes a few entries of specialAbilitiesArray: CurseOfIlls, Deafen and Blind. It then rebuilds derived abilities from the unit's current state, starting with checks such as HasDamageImmunity(DamageType.Acid). That reset only covers those three entries. The elemental and physical immunity, resistance and vulnerability slots are not cleared, and neither are the aggregate Elemental and Mundane variants, SpellResistance, Venomous, DeathGaze or ThrownWeapons. So whatever value they held before the refresh carries into the rebuild.

This is probably where the leak comes from. If the rebuild raises or increments an entry when a source is present, an item's ability survives the refresh. It may even stack if the refresh runs more than once. When the item is later removed, undoing its contribution either leaves a nonzero residue or lands on an entry the refresh has already rewritten. In both cases HasAbility keeps reporting an ability the unit no longer has a source for.

The fix that fits the existing structure is to extend the reset block so every entry the method rebuilds is cleared first. That covers all eleven immunities, eleven resistances and eleven vulnerabilities, plus SpellResistance, Venomous, DeathGaze and ThrownWeapons. Clearing the whole array is tempting, but it would wipe innate abilities such as Undead that this method presumably does not re-derive. Only entries that are recomputed further down belong in the reset.

That also sets the main risk. Every ability I add to the reset must actually be re-established later in the method, from damage immunities, items or whatever else feeds it. If one is not, a creature with an innate death gaze or natural spell resistance would lose it on its first refresh. Before relying on this, I need to check that each of the thirty-seven entries has a matching derivation path further down. I also need to check how item Equip and Remove interact with the array. If removal subtracts directly from the slot, it should still end at zero after a refresh rather than going negative. Tiered abilities also matter: AbTier should reflect the current sources, not an accumulated count.

A test should pin down the reported scenario. Give a unit an empty items container, equip a misc item carrying the FireImmunity special ability, and force a recompute with SetLevel. Then assert that AbTier for FireImmunity is exactly 1, which catches double counting. Finally remove the item and assert that HasAbility for FireImmunity is false. Similar checks for a resistance, a vulnerability and something like SpellResistance would be worth adding. So would a check that an innate ability is preserved across a refresh.